Shipments sent through UPS can hold several packages, and each package row in the source data can carry its own declared value and currency. No test today checks that these per-row values reach the right packages when the label is built. That includes rows whose count expands into several packages. A regression that reused the first row's value for every package, or dropped the currency, would go unnoticed. I want this behaviour pinned down by a test.

`ListUpsEtykietaKonwerter.GetPodpaczki` turns a list of `OdczytaneParametryPaczki` entries into UPS packages. An entry's `Liczba` says how many identical packages it stands for. Field values come through `SprawdzService`, which resolves carrier fields such as `Pola.UpsPaczkaDeklarowanaWartosc` and `Pola.UpsPaczkaWalutaWartosci`. When a field holds a `[kolPodpaczki::...]` placeholder, it probably reads the value from the sub-package table supplied to `OdczytywanieWartosciKolumny`. The neighbouring test already covers description, weight and length per package. Declared value and its currency are a separate pair of fields on the same path, with nothing guarding them. I am not changing production code, so this test documents and locks in the current mapping. If it fails, the fix belongs in the converter and is a separate job.

The setup mirrors the existing test. It uses the `Tabela` helper with WART and WALUTA columns and two rows with different values and currencies ("100"/"PLN" and "250"/"EUR"). It needs a `ZawartoscPola` mapping both UPS fields to those columns and a bare `KontoUps`. The first entry has `Liczba` 2 and the second has `Liczba` 1. That checks both that a repeated entry keeps its own row's values for every copy and that the next entry moves on to the next row, instead of counting rows per physical package.

The assertion compares the ordered sequence of "value currency" strings, "100 PLN", "100 PLN", "250 EUR". That catches swapped rows, a wrong package count, a currency that does not travel with its value, and values formatted differently from how they appear in the table.